The upload and image helper extensions in the Common namespace hold redundant code. There is a `using Common;` directive inside the file that already declares `namespace Common`. `HasFile` ends with a needless `? true : false`. `IsAllowedExtension` sets locals twice before using them. `GetSmaller` wraps its work in a try/catch that only rethrows. None of this changes behaviour, but it makes the helpers harder to read and review. The wanted outcome is simpler code with the same behaviour for callers, matching a wider tidy-up across the Common project.

Right now `HasFile` already computes a boolean and then passes it through a ternary that returns true or false, so the ternary does nothing. `IsAllowedExtension` declares `fileLen` as zero and then sets it to `file.ContentLength`. It also sets `fileclass` to an empty string twice before the try block reads the first byte. `GetSmaller` opens the source with `Image.FromFile`, builds a thumbnail through `GetThumbnailImage` with the `ThumbnailCallback` abort delegate, and saves it as JPEG. All of that sits inside a catch of `System.Exception` that only does a bare `throw`. The `using Common;` at the top is redundant because the file is already inside that namespace.

The plan is to collapse each of these to its plain form. I keep the `using` blocks in `GetSmaller`, because they dispose both images whether an exception happens or not. The catch adds nothing: a bare `throw` keeps the stack trace, so dropping the try leaves the same exception reaching callers unchanged. I could have logged in the catch instead of removing it. That would be a behaviour change, though, and this pass is only meant as a cleanup. I'm leaving the wider logic of `IsAllowedExtension` alone: the unchecked return value of `InputStream.Read` and the undisposed `MemoryStream` and `BinaryReader` stay as they are.

Nothing else should have to change. The same kind of tidying is happening in the neighbouring Common helpers (`Encode`, `GetPwdKey`, the hex decode loop), and none of those touch this file. Tests should pin down a few cases. `HasFile` returns false for null and for zero-length uploads. `IsAllowedExtension` gives the same result for sample images as before. `GetSmaller` still writes a JPEG of the requested size and still lets `FileNotFoundException` reach callers for a missing path.